When no CoerceIntValue clamp is set on CommonUITextField, typing a valid integer into the field never updates IntValue. Code that reads IntValue sees a stale value unless a clamp happens to be assigned. A parseable integer should reach IntValue with or without a clamp.

The text-handling method copies a local coerceInt from CoerceIntValue. Only inside that branch does it parse the text, clamp the result, write it to IntValue and write it back to textField.Text. When CoerceIntValue is null, nothing happens, so IntValue only follows the text when a clamp exists. That coupling is the bug. A clamp is an optional constraint and shouldn't decide whether the value gets stored.

I'll add an else branch. It tries int.TryParse on textField.Text and, on success, sets IntValue to the parsed number. I won't rewrite the text in that case: with no coercion there is nothing to normalise, and writing it back could disturb the user's input, such as a leading "+" or leading zeros. Text that doesn't parse leaves IntValue alone, the same as the clamped branch probably does. I'll update the CoerceIntValue doc comment to describe the no-clamp behaviour. A test should check three things with no clamp: "42" sets IntValue to 42, "abc" keeps the previous value, and the text is left unchanged. It should also confirm that the clamped path still coerces and rewrites the text.